This file still imports the old top-level namespaces: NetMsg, GameStruct, NetRsp, the PROTOCOL family, NetMsgTypeHelper and GooglePlayGames.OurUtils. The network types now live as nested types under GameLib, such as GameLib.NetMsg. With the old imports the file no longer compiles. The reward handlers should build against the new layout and behave exactly as they do today. The file should also stop depending on namespaces it no longer uses.

Right now the file pulls in a long list of standalone namespaces, and it names the result type as NetData.NetResult when it reads cmd_result from rspIfno.objMsgRead.Root. The network code has been regrouped under GameLib. NetMsg is now something I import with using static, and Msg comes from GameLib.NetMsg.Request. The other files in the same restructuring follow this pattern too. So the old usings either don't resolve anymore or point at nothing. I'll replace them with a static import of GameLib.NetMsg plus a Msg alias. That matches the sibling files and keeps any bare Msg references working without qualifying each one. I'll also drop the PROTOCOL, BINGO, TIP, DUNGEON and GooglePlayGames imports. Whether nothing else in the file needed them is something I still need to confirm at compile time.

With the static import, NetResult is reached directly. So I'll write NetResult in both the permanent-reward and onetime-shop paths, which also keeps those two parses consistent. NetData.OnetimeShopResult still resolves through the GameLib namespace, so it can stay as it is. The behaviour has to stay identical. int.TryParse on cmd_result still decides the outcome: a non-numeric or failing code leaves the empty defaults in place, and the callback still runs. A test should check that a numeric success code fills the results, and that a non-numeric cmd_result still invokes the callback with empty lists and sbox confirmation false.